The UI camera is moving from a fixed 10-unit-tall orthographic view to a view sized by CameraSizeToUIView for the 768-unit design. The drawing screen's sprite GUI still assumes the old 10-unit screen. Its pixel scale and the random-colour wheel's hit bounds no longer line up with the UI camera. The result is that the wheel misses presses, or catches them in the wrong place, so its swirl and wobble reactions misbehave.

DrawingSpriteGUI creates a "DrawingGUI" child and scales it by 10/Screen.height. That value is the world size of one pixel under a camera with orthographicSize 5, since the view is twice the size tall. The UI camera no longer gets a hard-coded size of 5. It now gets a CameraSizeToUIView component, so that formula is wrong. Rather than hard-code a new constant, I'll derive the pixel size from the camera itself. I'll find the object tagged "UICamera", ask MgCommonUtils.CalcCamSizeToUIView for its size, and scale by twice that over Screen.height. This keeps the GUI correct if the design size or aspect handling changes again. It does rely on the UICamera existing and being tagged before this runs. The setup code tags it when creating it, but I still need to check that the creation happens before the drawing GUI is built.

The wheel's NonmeshBounds is currently a unit cube. That matched a default BoxCollider2D at the old scale. The drawing and dance buttons now set their collider size to ScreenToDesign and scale their positions by it, so the wheel's bounds should be ScreenToDesign as well, keeping them equal to its collider. A test should check that a press at the wheel's on-screen centre hits it and that a press just outside its collider misses, at more than one screen height.